PolygonCollider2D does nothing. Constructing one creates no native collider, assigning Points never reaches the physics side, and Dispose neither runs Disposing handlers nor releases anything. Scripts that give a game object a polygon collider get no collision shape, and the native object, had one existed, would never be freed. The collider should create its native counterpart when constructed, pass any assigned point list to it, and on disposal notify subscribers and destroy the native object exactly once. This should match how the other physics components in the engine now behave.

Right now every member of PolygonCollider2D is an empty stub. The constructor, ConstructNative, InitSelf, CloseHandle, both Dispose methods, CallSetPoints, SetPoints_private and the Disposing event accessors all have empty bodies. The Points setter throws the value away. The externs above them, PolygonCollider2D_SetPoints_private and presumably the construct and destruct entry points, are declared but never called. So self stays IntPtr.Zero for the whole life of the object, and nothing reaches native code.

I'll fill the members in along the lines of the sibling classes. Catenary2D, AnchoredJoint2D and TargetJoint2D are getting the same treatment. The constructor calls ConstructNative, which passes the result of PolygonCollider2D_Construct to InitSelf. InitSelf stores the handle and the autoDestroy flag. The Points setter keeps the list in a new private field and then calls CallSetPoints. That method converts the list with ToTempVector2dArray and forwards it, with its Count, through SetPoints_private to the extern, using the INativeReference.Self handle. Keeping the list means CallSetPoints can be run again later without the caller handing it back, which is how Catenary2D uses its own copy in OnStart. The extension method probably lives in PhysicsBox2D. That is why the Debug alias import gives way to that namespace, and I should check that nothing in the file still uses Debug.

For teardown, the Disposing accessors add and remove handlers on the existing Action field v, whose name is unclear, but it is the backing field the event will use. IDisposable.Dispose checks disposed first, invokes v if anyone subscribed, calls CloseHandle and sets disposed. The public Dispose forwards to the interface method, so both paths share one guard. CloseHandle only acts on a non-zero handle. It calls PolygonCollider2D_Destruct only when autoDestroy is set and always resets self to zero, so a handle that is not owned is never destroyed. Dispose2 stays an empty virtual. I'm not folding it into the dispose path because the siblings don't do that either.

The edge cases: a null Points assignment, or CallSetPoints running before any points are set, must not touch native code, so a null list returns early. An empty list still goes through with a count of zero. I'm leaving that for the native side to handle, unlike Catenary2D, which needs at least two anchor points. Disposing twice must not destroy twice or fire handlers twice, and the disposed flag covers that. ConstructNative is virtual, so a subclass that overrides it is responsible for calling InitSelf itself.

A test should check that construction yields a non-zero Self, and that assigning a list passes the right count to native code. A null assignment should pass nothing. Dispose should run subscribed handlers once, call destruct once and leave Self at zero, and a second Dispose should do nothing. InitSelf with autoDestroy false should never destroy the native object.